In LegacyEntityTextDataHelper, the activity-related parameter is misspelled "relactedActivityId" in GetTextDataFromActivity and in the private GetTextData. The typo shows up in IntelliSense and in named-argument call sites, and it makes the code harder to search and read. The name should read "relatedActivityId", matching the "RelatedActivityId" key it feeds. Behaviour must not change.

GetTextDataFromActivity takes a nullable int named relactedActivityId and forwards it to GetTextData. GetTextData uses it in two places. First, when the ExpandoObject is null or empty, it returns null only if both the id and activityNotes are null. Second, it appends a "RelatedActivityId" pair holding the id's value whenever the id is non-null. The misspelling sits only in the parameter name and its uses. The serialized key is already spelled correctly, so nothing stored or emitted is affected. I'll rename the identifier to relatedActivityId in both signatures and at every use inside the method bodies. GetTextDataFromGroup passes null positionally and needs nothing.

A parameter rename in C# is source-breaking only for callers that use named arguments. The public method is GetTextDataFromActivity, so I still need to search the solution for "relactedActivityId:" and update any hits. Positional callers are unaffected, and the compiled signature otherwise stays the same. I'm doing this alongside similar small cleanups elsewhere, such as the Create parameter casing in ScreenshotDocumentsResource. No new test is strictly needed. If existing tests cover GetTextDataFromActivity, they should keep passing: null when every input is empty, and a "RelatedActivityId" entry when an id is given. A quick check that named-argument callers still compile is worth doing.